The scheduler code uses terse or unclear local names, such as `ci` for child rows in the attach/detach logic of a resource row. Readers cannot tell what these variables are. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

When a resource row attaches to a collection, it sets `deep` from the parent's depth. If it has `childRows`, it hands them the collection's scheduler and attaches each child, then calls `Items.Resync()`. Detach runs the other way: it resyncs, resets `deep` to 0, detaches each child and clears `childRows.scheduler`. Both loops name the loop variable `ci`, which tells the reader nothing. Renaming it to `child` matches what it is, a `ResourceRow` in `childRows`.

This is a pure rename, so the order of operations, the null check on `childRows` and the scheduler assignments all stay as they are. The same cleanup belongs in the neighbouring scheduler files: `item1`/`item2` in the overlap enumeration, `wa` in the designer's `Initialize`, and `rangeTemplate0`, which is really a separator string. No new behaviour needs testing. A successful build and the existing tests passing are enough to confirm nothing shifted.